The Initialize-TraceflowObservationDelivered cmdlet, like its sibling Initialize-* cmdlets, fails to build. Its Cmdlet attribute takes the verb from a class that does not define Initialize, and the file still imports a VimAutomation utility namespace it no longer uses. It should compile cleanly and keep the same cmdlet name.

The class declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so the attribute argument cannot resolve. The file also imports EvteTo.VimAutomation.Sdk.Util10Ps. Nothing in this cmdlet appears to use it, and the dependency is probably being dropped from the project. I will use VerbsData.Initialize, which produces the same "Initialize" verb string, so the cmdlet name and anything that calls it stay unchanged. I will also remove the unused import. A literal "Initialize" string would work too, but the constant keeps the verb tied to the approved-verb list.

The same fix is needed in the other Initialize-* model cmdlets, and several of them also carry the EvteTo.Util10Ps and VimAutomation.Common.Util10 imports. I still need to check that nothing in those files relies on those namespaces. A test should build the module and check that Get-Command returns Initialize-TraceflowObservationDelivered with the verb Initialize.